Picking a graphics preset in the launcher should make every tiered setting row show that preset's name. Today at least one preset writes a couple of values, such as the draw distance and fracture cull distance scales, that the rows do not read back as that preset. The settings page then looks inconsistent with the choice the user just made.

SetGraphichSetting assigns a whole preset's ini lines and then writes the ini. Each row's label is worked out from its current line. In one preset block, MaxDrawDistanceScale is 1.1 and FractureCullDistanceScale is 1.5. The label lookup probably does not map those numbers to that tier, so those rows fall back to another label. I am bringing both values to 1.0 so they line up with what the label side expects. I am not widening the label lookup to accept more numbers, because the preset is the one that is out of step. The test still needs to confirm that 1.0 reads as the intended tier.

The test runs every tier in Tiers. The ini write needs the running window, so I wrap the preset call in Record.Exception; the values are already set before that write fails. Only tiered rows count. To find them, I blank a row's line on a fresh instance and check whether it reads as the default "Medium", and I skip rows whose line is null. The assertion puts the setting name next to the label, so a failure names the row that is wrong.